The intro timing for on-screen elements now only tells whether an element is hidden or shown. It no longer gives a staged sequence. The character name indicators still check for the old stage names, so they must be brought into line. That way they appear when their own timeline says to, in the intro and in elimination countdowns.

Today the name indicator logic casts the result of nameIndicatorTiming.GetStateAtTime to EStartSequenceOsdElement. It keeps the indicator visible only when that value is at or past CharacterIndicators. This check runs in the intro branch and again in the ELevelFlowState.EliminationCountdown branch. The sibling HUD elements (abilities, game mode indicator, objective/health bar, airstrike/weapon pickups) are moving to a single Visible threshold. So the per-element stage names this code relies on are going away. Each element's curve now only needs to answer shown or not.

I'll compare against EStartSequenceOsdElement.Visible in both branches. That matches the other HUD pieces, and the indicators keep their per-curve timing. The comment above the first check still mentions CharacterIndicators and probably needs a look. The other HUD files also switch to renamed flow states, and one of them switches to Gameplay.Mutator. Whether this file references those still needs checking. A test should confirm that the indicator stays hidden while the curve reads below Visible and shows at or past Visible, both in the intro and in EliminationCountdown.